The largest-folders recipe in the analysis memory code still uses the old enums for grouping dimension and node kind. Other analysis code has moved to a single set of names for these, so this file is inconsistent with the rest of the codebase. It should use the same names so that the canonical-tree reuse check and the folder filter keep behaving as they do today.

The recipe reuses the published canonical tree only when no filter is applied, the grouping dimension is None, and the snapshot is the same instance. Otherwise it builds a fresh tree. When it gathers candidate folders, it keeps nodes that are folders, included by policy, not cloud, with a Known metadata state, under an included root, and tracked in the folder map. Both checks use `AnalysisDimension.None` and `AnalysisNodeKind.Folder`. Nearby code now compares against `AnalysisKind.Directory` and the grouping-dimension enum, so I will switch these two places to `AnalysisGroupingDimension.None` and `AnalysisKind.Directory`.

In `AnalysisKind`, `Folder` aliases `Directory`, so either name would compile. I use `Directory` to match the neighbouring code. I am leaving `MeasurementState.Known` as it is. Other files compare metadata against `Complete`, and entries default to `Complete`, so I need to check whether `Known` still exists and means what this filter expects. A test should pin two things: canonical reuse happens only for an unfiltered, ungrouped view of the same snapshot, and only included, non-cloud directory nodes with known metadata reach the result.